TC Inflate has three problems. If I plug different geometry into an existing component and leave the other inputs alone, it keeps showing the old inflated result. A partly welded input, such as a box whose panels meet at creases, comes apart or blows up during inflation instead of staying one piece. The long-edge refinement option does not subdivide anything. I want a new input to always produce a fresh result, creased meshes to inflate as one connected, closed shape, and refinement to really split long edges.

The rebuild check compares pressure, kL, fixBoundary, weld angle, target height and the anchor hash with their cached values. It never looks at the geometry, so a new input with the same settings reuses the old _ps and _goals. I will cache the incoming object in a field and rebuild when it is no longer the same reference. Comparing references is cheap, and comparing the geometry itself would be costly. If upstream builds a new object on every solution, the solver probably resets every time. That is acceptable because it is the correct result.

The spring goals are the real cause of the broken meshes. For each topology edge I take its endpoints a and b as topology vertex indices and pass them straight to LengthMultiple. The particles, though, come from MeshVerticesAsPoint3dArray, so they are mesh vertex indices. On a fully welded mesh the two numberings may match. At an unwelded crease one topology vertex stands for several mesh vertices. The goals then join the wrong particles and leave the copies free. The fix is to iterate MeshVertexIndices for both ends and add a goal for every pair, using the same rest length. That ties the duplicates across the crease.

The refinement loop collects midpoints of long edges, adds them as bare vertices and then calls Compact. No face uses those vertices, so the mesh comes out unchanged. I will record the edge index with each midpoint and call SplitEdge on the topology edge list. I still need to check whether splitting shifts the edge indices I collected in the same pass. The loop already runs up to three passes and rescans after each one.

Tests should cover three things. Swapping in a prism must give the same volume as a fresh solve. A box with weld angle 30 must stay within a sane bounding size. A refined box must have the expected vertex and face counts and be closed.